Two problems with the SVG image control. Assigning a custom path through the Path property has no lasting effect, because the control immediately replaces it with one rebuilt from the image. Also, SVGs whose proportions differ from the target area are scaled by the wrong factor and can overflow it. An assigned path should be kept and drawn. Scaling should fit the SVG inside the target area with its proportions preserved.

The Path setter stores the value in _path and then calls UpdatePath. UpdatePath starts by assigning _path = RecreatePath(), so whatever the caller passed in is thrown away straight after being set. Its own comment even lists "path" as one of the triggers that discard the current path. I'll have the setter store the value and call Invalidate instead, so the control repaints with the caller's path. Changes to image, colour or size still go through UpdatePath and will rebuild the path, replacing an assigned one. That seems reasonable, and I'll remove "path" from that comment so it matches. A test should set Path, read it back unchanged, and check it is still in place after a repaint.

For scaling, a single uniform factor is chosen: the height ratio when isWidthRatioBigger is true, otherwise the width ratio. Today that flag compares the target's width with its height, not the two ratios. For square SVGs the result is the same. For a non-square SVG it can pick the larger ratio, though. For example, a 48x12 SVG in a 48x24 target gives a width ratio of 1 and a height ratio of 2. Because the target is wider than it is tall, the code picks 2, and the width overflows. Comparing xRatio > yRatio in both the size branch and the Width/Height branch always selects the smaller ratio, so the SVG fits. The 48x24-on-24x24 example in the comment still comes out at a factor of 1. Tests should cover that case and a non-square one like the example above.